The host that runs the game headless can only feed taps and holds at one fixed point, plus typed text and key presses. The inventory equips an item when it is dragged onto the angler, so no scripted run can exercise equipping today. I want scripted input to include drags: a touch that starts at one point of the 960x640 layout and ends at another by a given frame. This should work both in touch files and as command-line arguments. A new player should also start with a reel, a float and a treasure box, so there is something besides the shop's rods to equip.

Today Run reads each input as X,Y@FRAME[-UPFRAME], type:TEXT@FRAME or key:NAME@FRAME. For a touch it splits the part before '@' on commas. While the frame is between the down and up frames it queues one Touch at that fixed point. The phase is Began on the first frame, Ended on the up frame and Stationary in between. The touch-file reader turns "X Y FRAME [UPFRAME]" into the same string form. Nothing can move a touch, and the inventory needs exactly that: an item is picked from a slot and let go over the character.

To keep one parser, I want drags to live inside the existing string form. The file line grows two optional trailing fields, "X Y FRAME UPFRAME X2 Y2", and the argument becomes X,Y>X2,Y2@FRAME-UPFRAME. The file reader only appends ">X2,Y2" when there are more than five fields, so old four-field lines still read as plain holds. A separate drag token with its own syntax would duplicate the frame handling, so I won't add one. In Run I split the target part on '>' and take the first piece as the start point and the last piece as the end. For a plain tap both pieces are the same string, so the start and end points match and nothing else changes.

While the touch is held, the position is interpolated between start and end by (iFrame - iAt) / (iUp - iAt). When iUp equals iAt the fraction is guarded to 0 so there is no division by zero. The touch reaches the end point exactly on the Ended frame, which is where a drop is decided. Frames in between are reported as Moved, but only for drags; holds stay Stationary so their existing behaviour is kept. The conversion to screen space is unchanged: it flips y against 640 and scales by Screen.height / 640.

I should also check the "type:" and "key:" branches. A typed text containing '>' would now be split as well. That only affects t and t2, though, and the type branch uses strWhat directly. The key and type checks come before the touch branch, so this should be harmless. A "type:" token with one comma before any '>' still passes the t.Length == 2 check; that was true before too.

For equipping to be testable, the player needs items. Next to the rods, the setup gives a new player StartItems: a reel, a float and a treasure box. It adds goods 1005 for the line and sets the box's rewards to that line. This relies on StartItems and SetBoxRewards existing on the game server. The data builder must also ship these items with their tension and casting stats, plus the inventory's texts, so the shown stats read sensibly. The header comment and Run's summary need the new syntax.

A test should buy the rod and close the shop with the back key, then open the inventory. It drags the rod and the reel onto the angler. It checks that both are equipped in UserInventoryInfo, that "Tension 0" becomes "Tension 5", and that the casting line changes. Test setup must reset the inventory singletons and the back-key delegate list so runs don't leak into each other.